Some debugger features need a type to be loaded in the debuggee before they run, and today there is no simple way to ask for that. We want a call that makes the debuggee load a given type. It should do nothing when target invocation is disallowed, so it never causes an unwanted evaluation.

This type wrapper can already produce the type object through GetTypeObjectValue, which resolves the type by its assembly-qualified name (System.Type.GetType) in the frame's app domain. As a side effect, that makes the runtime load the type. That is what callers need before doing work that assumes the type is present. Nothing packages this as a warm-up step, though. Callers would have to call GetTypeObjectValue themselves and check whether invocation is permitted.

I'll add a small WarmUpType(frame, options) that checks options.AllowTargetInvoke and only then calls GetTypeObjectValue, discarding the result. GetTypeObjectValue is virtual, so overrides are still respected. Tests should pin down two things: with invocation disallowed, no evaluation happens; with it allowed, the type object is fetched exactly once. The call sites that should use this are in other files and still need a look.